The daily dungeon definition code has several throwaway local variables that only hold a value for one line before it is assigned or returned. Examples are a copy of the index in the level-offset sum, a local for the enemy level modifier, locals for the level name and boss icon, the progress value, and a copy of the boss number in the boss-wave builder. They add noise to code people already find hard to follow. I'd like these spots tidied so each value is used directly, with no change at all to behaviour or results.

Today these methods take a value, park it in a local such as cur, level, name, icon, progress or boss, and then use it exactly once on the next line or a couple of lines later. None of these locals is changed in between, and none is read again in the lines I'm touching. The offset loop counts down from a copy of index. The level set conversion copies enemyLevelModifier before assigning enemyLevelSetModifier. Level setup builds the name string and the GetCurrBossString result into locals. GetProgress divides totalAccumulatedDist by a parenthesised targetDistance through a local. The boss wave copies bossNum before wrapping it in spawnIDS. In each case I can put the expression straight into its one use.

The only real risk in an inline like this is order of evaluation or a later use of the local. I'll check that index isn't modified inside the loop, since the loop variable i is separate and index is only read. I'll also confirm that name, icon, level and boss aren't referenced further down their blocks before deleting them. The blank lines after the bossIcon assignment suggest more code follows, so that needs a look. GetCurrBossString keeps being called in the same place, after enviroPrefabIndex is set, so any side effects keep their order. Dropping the parentheses around targetDistance doesn't change float division. The comment about targetDistance needing to be non-zero stays true, and I'm not adding a guard, because that would change behaviour.

I'm not adding a helper or renaming anything. That would widen a pure cleanup. Nothing outside this file should need to change. Tests should confirm identical output. The level offset for a given index should still equal the sum of the earlier sets' levels, with index 0 returning 0. Generated level names should still read as dungeon name, a space, then level number. bossIcon should still be empty when a level doesn't end in a listed boss. GetProgress should give the same ratio. A boss wave should still spawn exactly bossNum once.